In the payout manager grid, the date column and the two numeric columns do not display properly. Their format is set to label-like text instead of a real pattern. Dates should read as year-month-day and the two numeric columns should show four decimal places, so the amounts can be read and compared.

The grid setup in the payout manager calls DgvSetting.DataGridViewColFormat for column 5, column 8 and column 1. It passes "登录日", "付款指示" and "总数" as the format string. These look like captions, not format patterns. If the helper applies them as a cell format, which is probably the case, the cells most likely show that literal text or an odd rendering instead of the value. The fix is to pass real patterns: "0.0000" for columns 5 and 8, and "yyyy-MM-dd" for column 1. The date pattern matches how the data tip form formats the start date in its payout query condition.

I keep the existing column indexes and the -1 argument as they are. The right-alignment calls and the yes/no display on column 11 stay untouched. I only correct the pattern strings, so the layout is not affected.

I still need to check that DataGridViewColFormat treats its second argument as a .NET format string. If it does, a test should load a row and check three things:
- column 1 shows a date like 2024-01-05
- a whole number in column 5 shows as 12.0000
- a value in column 8 shows four decimals as well

Empty or null cells in those columns should still display without errors.